In the constructor that swaps the connotation-set table, the local holding the original table is called cntList0. Next to cntList, that name reads like a typo or an index and hides its role. The local needs a name that shows it holds the base table whose loaded rows get merged, so the code is easier to maintain. Behaviour must not change.

The constructor first creates a new ConnotationSetDataTable in cntList. It then grabs the current ConnotationSet into a local named cntList0, removes the table by name, adds the new one, merges the saved reference if it is non-null, and calls InitVars. The comments already explain why the reference has to be taken before removal: once the table is out of the collection, its rows are reachable only through that local. The name cntList0 is the weak spot, because it looks like a sibling of cntList rather than the base-typed original. I'll rename it to baseTable, which matches its declared type ConnotationSetDatasetBase.ConnotationSetDataTable and the wording of the comments. This fits the same tidy-up of opaque local names in nearby files.

Nothing else changes. The order of capture, remove, add and merge stays as it is, and so do the null guard and the Merge arguments (false, MissingSchemaAction.Add). Moving the capture after the Remove call would break the merge, so I won't touch the ordering. A test should check two things. First, rows already in the base table survive into the new table. Second, construction on an empty dataset, where the reference is null, still works without merging anything.